When the back end is SQL Server, the generated-on and status timestamps written with each collection session come out in the host machine's regional date format. On machines whose locale is not US-style, SQL Server can misread or reject these values, so day and month get swapped or inserts fail. Timestamps should be stored correctly no matter what the machine's regional settings are.

Today, in the SQL branch, I build the include parameter by concatenating a DateTime directly into the statement text, as in "," + SessionIndex + ",'" + Generatedon + "'". That concatenation uses DateTime's default ToString, which follows the current culture. In some places the code first formats to "yyyy-MM-dd HH:mm:ss" and then parses back with Convert.ToDateTime, but it turns the result straight back into culture-dependent text, so that round trip does nothing useful. The SQLite branch already formats explicitly and is not part of this problem.

I'll format each value as "yyyy-MM-dd'T'HH:mm:ss" with CultureInfo.InvariantCulture at the point of concatenation. SQL Server reads that ISO 8601 form the same way whatever the DATEFORMAT or language setting is. I could drop the space-separated form, or move to real parameters. Parameters would be cleaner, but this string-built call pattern appears in many collector files, so a consistent format change is the smaller fix. I'll leave the existing round trips alone. The same edit has to go into the other collectors that build these strings; the remaining ones still need a look. A test should run under a non-US culture such as de-DE and confirm the emitted literal is exactly the invariant ISO text.